When a player picks Exit from the menu during a game, the remaining player's game doesn't clearly end. The one who stays should see the game end, win the leaver's bet, and get a new game dealt once the leaver sits down again. The exit test should pin this down, so that walking out of a game settles money the same way losing does.

The current exit test only checks that the leaver's model, seats and scene are cleared, that the other client reports "players" with only himself, and that the lobby shows one player at the table before the user rejoins and gets a hand. Nothing checks what happens to the other player's running game or to the bets. I want the test to require, in order, a "game_end" from the other client, a balance of Start + 1000 for him, Start - 1000 for the user's session, and then a "dealt" after he says "again" and the user rejoins. Server or game-side code probably has to change too so that a leave settles the bet. I still need to confirm where that happens.

The ordering matters. The helper Program emits "players" inside its polling loop, but after the game block, so on the tick where the player list changes it would report the game state before the roster. Because the test reads "players" first and then "game_end", I move the players report to just after Driver.Play(), ahead of the game handling. The test also has to tell the other client "again" before the user rejoins. Otherwise the new game is never dealt and "dealt" never arrives.